There is no way to refresh the approval information of the open workbook on demand. A user who expects approvals to have changed must reopen the document or run a broader update. I want a single action that fetches the current approvals for the active document and writes them in, and it should be available across all supported applications.

This workbook class can already fetch approvals through GetDocumentApproval(doc, docClass, docNo, docRevision, docSheet). It also resets every name starting with DOCAPR_. But nothing exposes a standalone refresh. The identifying values live in the document properties Welralin_DocClass, Welralin_DocNo, Welralin_DocRevision and Welralin_DocSheet, read through Globals.AGlobal._docProp.PropertyCollection. So the refresh only needs to read those four values for CurrentDocument() and pass them on. I am not adding new lookup logic, and I am not building this on the clear-and-reset routine.

The action belongs on the shared application interface next to UpdateDocumentState and UpdateDocumentRevision. That means every implementation needs the member. The Word implementation also refreshes field codes so the visible text follows the new properties. This workbook version only calls GetDocumentApproval; whether it needs any extra refresh step still needs a look. The PDF and null implementations become no-ops. If one of the four properties is missing, calling ToString() on the returned value may throw, so that needs a look. A test should check that the four property values reach GetDocumentApproval in class, number, revision, sheet order and that the approval names end up updated.